Each time an object is serialized with extra known types, a new XmlSerializer is built. Serializers built that way generate a new assembly that is never unloaded, so memory keeps growing in long-running processes. Repeated calls for the same type and extra types should reuse one serializer.

In SerializacaoXml, when tipos is given, the code calls new XmlSerializer(objType, tipos) on every call. That constructor overload does not use the framework's internal cache the way the single-type constructor does. Each call emits and loads a fresh serialization assembly, and the runtime never unloads those assemblies. So a service that serializes often leaks memory steadily. The path without tipos already uses the cached constructor and can stay as it is.

The fix is a static ConcurrentDictionary keyed on the object's type plus the list of extra types, filled through GetOrAdd. The concurrent dictionary copes with parallel callers. At worst a race builds an extra serializer for each caller in the race, which is tolerable. I build the key from AssemblyQualifiedName joined with ";", so types with the same name in different assemblies stay apart. The key keeps the order of tipos, so a different order only costs one more cached entry. A test should check that two calls with the same types return working output and that serialization still round-trips.